The AdManagerIga methods have cryptic names: aM(), a() and A(). This makes the race-result code path in the racing state hard to read and maintain. The methods should have names that say what they do, and every caller should use those names, with no change in behaviour.

AdManagerIga has three public methods with meaningless names. aM() is documented as "The service" and returns this. a() is documented as "Its race tracker" and also returns this. A(...) builds a Geometry.Gw.RaceResult from a long list of arguments, filling in fields such as TrackId. The racing state calls them as a chain, aM().a().A(...), when it produces the training rank info, and nothing in that call tells the reader what happens. I'll rename them to GetInstance, GetRaceTracker and CreateRaceResult to match their doc comments. I'm keeping the two pass-through accessors rather than collapsing the chain, because callers may depend on that shape and the goal is readability, not a redesign.

Callers have to move too. StateGameRaceRacing is one, and it also calls OfflineProfileManager.J, which I'm renaming to FindProfile at the same time. Other call sites of these methods still need a search across the project. Behaviour should not change. A test should confirm that CreateRaceResult fills in the same fields that A did, and that the chained call still returns the same instance.